Automatic events whose time window crosses midnight, such as one starting in the evening and ending the next morning, never tag punches made after midnight. Those early-morning punches keep "0000" instead of getting the event's EventId, so overnight shifts come out wrong.

Right now begin is built by merging punch.Date with AutomaticEventStart, and end is probably built the same way from AutomaticEventEnding on that same date. When the start time is later than the end time (an overnight window), begin comes after end on the same day. That means the exclusive check, punch.DateTime < end && punch.DateTime > begin, can never be true, and no punch ever matches.

My fix is to detect an overnight window by comparing the two time strings with String.Compare. This assumes they use a fixed-width format like "HH:mm", so ordering the strings orders the times, and that is worth confirming. If the window is overnight and the punch falls before the previous day's end time, I shift both begin and end back one day, so the punch is judged against the window that opened the previous evening. Late-evening punches keep the same-day begin.

The shift condition compares against end.AddDays(-1), which is the previous day's ending time, not this day's, so I need to check that this actually catches early-morning punches. The bounds stay exclusive. Tests should cover an overnight window with one punch after midnight, one late in the evening, and one exactly at the start or end time, plus a normal daytime window to confirm it still works.